Two tests in the marketing test class start from the same four lines. Each one makes a unique partner type code, creates an organization, adds a level-1 margin rule of 25% with 0 for that type, and saves a STANDARD partner profile. Because the setup is copied, a change to how partners are set up has to be made in both places, and the copies can drift apart. I want this partner setup defined once in the test class and used by both tests. What the tests set up and assert should stay exactly as it is.

Two tests open the same way. One creates a partner order for the first subscription plan and then reads the single commission for that partner. The other saves several leads that reference the partner. Before that, each builds a `T_`-prefixed type code from a fresh Guid, calls `AddOrgAsync(db)`, calls `AddRuleAsync(svc, type, 1, 25m, 0m)` and then calls `SavePartnerProfileAsync` with "STANDARD", level 1, a null parent and active true. After setup, only the partner id is used. The `type` local is never read again, so nothing forces the setup to stay inline.

I'll pull those four lines into a private static async helper next to `AddOrgAsync` and `AddRuleAsync`. It takes the db context and the marketing service and returns the partner's Guid. The class already uses static helpers that take the context explicitly, so this follows the existing pattern. I'll keep it narrow, with no parameters for type, percentage or tier. Both callers use the same values, and the commission test probably depends on the 25% figure. A doc comment will state the 25% level-1 rule so that a reader of the commission assertion can find where the number comes from.

Edge cases: each call must still create its own type code. Otherwise rules could collide with other tests in the shared "app" collection fixture. Generating the Guid inside the helper keeps that isolation. The calls also need to stay in the same order, rule before profile, in case saving a profile checks for a matching rule. That check is an inference and needs a look, but keeping the order removes the risk.

Nothing else in this file needs to change. The layout files that change at the same time are unrelated theme refactoring and do not affect these tests. There is no new behavior to test. The existing commission and lead KPI tests should pass unchanged, and that shows the helper sets up exactly what the inline code did.